The tutorial prompt identifiers are named inconsistently, and some screens that deal with the same tutorial use different prompts. For example, the player-idle arrow ("Tut_PlayerIdleArrow") is hidden from two menus, but each menu marks a different prompt as done. Dismissing it in one place therefore may not stop it from coming back in the other. I want one clear, consistently named prompt for each tutorial step, used the same way everywhere, so tutorials show once and stay dismissed.

This menu handles the idle arrow through TutorialPrompt.PlayerIdleTutorial in three places. First, it completes the prompt outright when the device user's total show count is greater than 2. Second, when the prompt isn't complete and AfterSecondShow is set, it enables CanCompletePlayerIdleTutorial and shows "Tut_PlayerIdleArrow" after a delay, checking completion again first because a screen press may already have completed it. Third, on a press it hides the arrow and completes the prompt. Another menu hides the same arrow under AfterSecondShow but completes WorldTourMenuIdleTap, a separate key. That mismatch is probably why the arrow can reappear. I'll have both places use a single player-idle prompt. While I'm at it, I'll rename the other prompts to names that describe the player action (entering a premium tournament, opening the event lobby, opening an achievements tab). The premium check in the tournament entry screen also compares against TournamentType.Wheel, and I'll correct that too.

Renaming means every use of the old members must change in the same pass, or the project won't compile. That is easier to check than keeping aliases around. One thing I still need to look at is how completed prompts are persisted and sent to the server. If they're keyed by enum name or by ordinal, renaming or merging members could reset or scramble existing players' progress. A test should confirm three things: tapping in either menu marks the same prompt complete, the >2-shows path completes it without showing the arrow, and the delayed re-check suppresses the arrow once it's completed.